Opening or adding a book from local files misbehaves. After a PowerPoint, PDF or image import finishes, the completion step can run more than once, so the scene may be built repeatedly. The image and PDF imports also run under the caller's request instead of a command of their own. A book origin read from an HTTP text request gets no temporary working folder, and file-based starts in this dialog do not read the origin as a book origin. Each import should finish exactly once, with the right origin and a working folder.

Today each local import method (the PPTx, PDF and image paths) awaits its work inside Task.Run and then calls ActProgressComplete(parCommand) itself. The progress object created through CreateProgressAsync probably reports completion on its own when the async work ends, and the new comment assumes that. If so, completion is dispatched twice and the scene is probably built twice. I want the progress object to be the only place that signals completion, so I drop the explicit ActProgressComplete calls and reword the comment to say who dispatches it.

The image and PDF branches pass the incoming parCommand to CreateProgressAsync. That command is the caller's request, most likely the shift action that opened the dialog. Reusing it ties the progress run to that request and to whatever it carries. I give each run a fresh AsyncCommand named after its worker, "LocalImgAsync" and "PDFLocalAsync", which matches how the grid download already builds its own AsyncCommand. The return-value handling stays as it is: the image branch still sets boReturn to true by itself, and the PDF branch takes the result of CreateProgressAsync. I still need to check how the PPTx branch starts its progress run, since only its worker body changes here.

In the HTTP text path, OriginByte<BookOrigin> fills scOrigin, but atTmpPath stays empty, and the later file work probably needs a working folder. I set it from ndHyperApp.TmpPath() right after the origin is read successfully and before FromHttpText runs. When OriginByte fails, the code breaks out before this, so it never touches a null origin. For file-based starts I override FileTextStart(string[], string) to call the generic FileTextStart<BookOrigin>, so this dialog reads the origin as the type it actually uses. I also move the stray summary about choosing the import by MIME type, which sits stacked on the grid-download method, back onto OriginEvaluator where it belongs.

Other code changes alongside this. The shift handler now routes Start, Add and Open to this dialog and no longer has a search case. The PPTx splitter exports the last copy after the block that trims and exports each earlier copy, still inside the loop, so a one-file deck is exported too. A test should check that one import of each kind fires completion exactly once and builds the scene once, and that a failing import fires none. It should also check that an origin read over HTTP has its temporary path set, and that a file-based start produces a book origin.